Two test classes each carry their own helper for picking a folder in the folder dialog. The helpers work in different ways: one matches node text, the other reads a RealPath property through reflection. Tests for loading a folder should drive the dialog one shared way, just as a user would, so the helpers don't drift apart.

Right now ListTests has a private ChooseFolder(d, folder). It expands the tree's root, steps to the child whose Tag is "/", and then, for each path segment, expands the node, pumps events with Application.DoEvents and picks the child with matching Text. After that it selects the node and presses OK. PlaylistTests has its own Chosen, which returns an Action(Of Form). That one reads a RealPath member by reflection and walks until the path matches. The second way depends on a member whose name and visibility it has to guess at, and it does no DoEvents between expansions, so it probably relies on children filling in synchronously.

I'll move the text-and-Tag walk into the shared Ui module as Chosen(folder), returning an Action(Of Form) so it drops straight into Ui.Answer. Both test classes then call Ui.Chosen, and the private helpers and the Real reflection go away. The walk splits on "/" and drops empty entries, so it expects absolute Unix-style paths. The existing folder-loading tests, including the sub-folder tree one, should keep passing through the shared helper.